In the scroller drag handler, the local variable names are inconsistently cased: ValueUP, valueDOWN and Value. This makes the clamp logic harder to read and out of step with the usual lower camel case for locals. Rename them consistently without changing how the scroller moves.

OnMouseDragEvent projects the touch's y onto a world point. The x comes from Utils.getX(74) and the z is fixed at 10. It sets transform.position, then clamps the resulting localPosition.y between -0.5 and 0.5 and zeroes x and z. The locals holding those bounds and the clamped result are named ValueUP, valueDOWN and Value. Each one mixes casing differently, and Value reads like a type or property rather than a local. I'm renaming them to valueUp, valueDown and value. This is part of a wider naming cleanup across the scripts, alongside fixes like initialize, StopBikes, DelayPrevious and trigger.

All three names are locals inside this one method, so no other code or inspector serialization depends on them. The rename is safe to keep local. I keep the clamp order exactly as it is: Mathf.Clamp takes valueDown as the minimum and valueUp as the maximum. A quick check should confirm that dragging past either end still stops the scroller at -0.5 and 0.5 local y, with x and z at 0.